The stage test that plays each stage from the shop to its clear only covers the side-scrolling stages. The climbing stages (Energy, Hangar, Skyfall, Royalty, Turbin) are not exercised at all, so a broken climb, a platform row that never gets swept, or a boss whose spawned troops escape the clear would go unnoticed. I want the same end-to-end run, shop to congratulations, for every one of these stages. I also want each stage to prove that scrolled-past scenery is discarded, and that a boss's troops are cleared with it.

Today `StageRunsFromTheShopToItsClear` takes a level, a view name and the enemy classes expected under that view. It covers levels 2, 4, 5 and 6. It always holds "axis Horizontal 1" and waits until every class, a Sphere and a Helicopter have been seen. It then checks only that the camera's x passed 10. After the gem clear and after the final boss it uses `Assert.Empty(Clearable(view))`. All of that assumes the stage scrolls right. A climbing stage scrolls up: walking right never moves the camera far in x, and clearables may still sit above the screen when a gem fires.

I will add rows for levels 3, 7, 8, 9 and 10 with their views and enemy lists. Rather than adding a flag to every row, I will compute `climb` from `level % 10`: equal to 3, at least 7, or 0. That is the same cycle the level numbers follow, so the test doesn't have to say twice which stages climb. For climbing stages the run starts with "press Jump" and not the horizontal axis, and the assertion moves to the camera's y being above 10. The Jungle row's final class becomes `ZeusController` where it was `WormController`. That probably reflects what the Jungle scene actually spawns now, but I should confirm it against the scene builder.

The stronger check is that scenery gets discarded. Every stage exposes a `LandStage` under its view and a `StageTrash` under the camera. For horizontal stages I assert that no LandStage child lies left of the trash. For climbing stages I assert that none lies below it. Hangar and friends may instead carry a `StageSwitch` under the camera that marks where rows are swept. When it exists, I touch it with the lowest LandStage child. That makes the sweep happen deterministically, without waiting for a physics contact. Then I assert that nothing remains below the switch's y. The scene builder also needs to wire an `m_LeftWall` on every view, since the climbing check leans on it next.

The clear assertions must stay strict for horizontal stages but be scoped for climbing ones. Gems or enemies spawned above the screen can legitimately survive a clear. So I assert that no clearable remains below the camera's `LeftWall` y, and for non-climb stages that predicate is true for every object, so it still means empty. After the first boss, climbing stages just advance a frame rather than walking right to reach the second Helicopter.

Bosses that spawn troops are an edge case. The Parachute, Spider, Croach and Spider3 troops should be parented under the stage's view so that the boss's clear reaches them. I add a fourth parameter, `troop`, which is null where the boss spawns none. After the BossSwitch fires, the test waits up to 3000 frames for a child of the view whose components include that type. Only then does it shoot the boss. The wait has to find troops quickly, so the scene's spawn settings may need tuning, for example the tank's spawn size.

The test should therefore pin several things down for all nine rows. Every listed class appears. The camera advances along the right axis. Swept land never trails behind the trash or switch. Clears leave nothing on screen. The troop type really lands under the view. The game reaches `GAME_CONGA` with the Level pref bumped, and the reset panel shows.